When the watchdog finds that one of the worker tasks (transcription main, transcription sub, database, or WebSocket) has stopped responding, it logs the error, disposes the task and restarts it. The freshly restarted task can then be flagged as unresponsive again almost at once, which causes repeated restarts. After a restart, each task should get a full timeout period before it is checked again.

The monitor keeps a per-task counter in `_taskTimeout`, indexed by constants such as `TASK_INDEX_TRM_MAIN`, `TASK_INDEX_TRM_SUB`, `TASK_INDEX_DB` and `TASK_INDEX_WEB_SOCKET`. When a task is judged unresponsive, the code logs "タスク応答なし", calls `TaskDispose`, and restarts the task inside a try block. Nothing in that path resets the counter, so it probably keeps the value that triggered the timeout. The next check would then treat the new task as hung before it has done any work and restart it again.

My fix is to set the matching `_taskTimeout` entry to 0 right after `TaskDispose`, once for each of the four tasks. Doing it there, before the restart attempt, means the counter is cleared even if the restart throws. The alternative is to have each task clear its own counter when it starts. That would spread the responsibility across several places, and a task that fails early might never run the reset. I still need to check how the counter is incremented and read, and whether another thread touches it without synchronisation. A test should force a timeout for each task and confirm that the restarted task is not flagged again until a full timeout interval has passed.